When a saved goto-preset action is loaded into the editor, its preset id is restored, but the preset dropdown still shows the default first preset. The two disagree. Editing a saved action should show its stored preset as selected, so users see and keep the right one.

Today the view model's constructor takes a saved action and copies `action.PresetId` into `PresetId`. `SelectedPreset` stays on whatever default it already had, which is probably the first listed preset. The existing comment says outright that the two can disagree. So for an action saved with preset 2, the list shows "1. Entry" while `ToXml` still writes 2. If the user then touches the selection, the stored id can flip unexpectedly. The fix is to look up, in `_presets`, the entry whose `Id` matches the saved id and select it. If `_presets` is null or no entry matches, `SelectedPreset` keeps its current value, so an unknown id never clears the selection. I also rewrite the comment to describe the new behaviour.

The test with the saved "2. Exit" action should assert that `SelectedPreset` shows "2. Exit". It should then assign `Presets[0]` and check that the XML preset id becomes "1". That proves selection and serialization stay linked after loading.